The scene setup class carries leftover code for the two legacy scenes, LoseScene and VoidSpace. Alongside the dedicated LegacyScenes class that actually builds them, it keeps its own list of their names and its own builder for them, which appears unused. That list shares the LegacyScenes name, so registration has to spell the class out with a global:: qualifier. The builder also repeats logic that lives elsewhere. The legacy scene knowledge should live in one place, and the registration code should read plainly.

Today the Scenes class declares a static string array called LegacyScenes holding "LoseScene" and "VoidSpace". It also has a BuildLegacyScene method. That method places a main camera and, when the active scene is VoidSpace, a "Scene Holder" object whose SceneNameHolder remembers the scene name. Meanwhile the registration code after the pregame loop already maps LegacyScenes.VoidSpace and LegacyScenes.LoseScene to LegacyScenes.BuildVoidSpace and LegacyScenes.BuildLoseScene on a separate top-level class. Inside Scenes, the array's name hides that type, which is why every reference needs a global:: prefix. The array and BuildLegacyScene both look like leftovers from before the builders moved to their own class.

I could rename the array to avoid the clash, but nothing in this file reads it. The names already exist as constants on the LegacyScenes class, so keeping a second copy only invites drift. I'll delete the array and BuildLegacyScene, then drop the global:: qualifiers so the registration refers to LegacyScenes directly. Once the field is gone, the bare name resolves to the type. Before removing them I still need to search the project for any outside use of Scenes.LegacyScenes or Scenes.BuildLegacyScene. If something elsewhere registers or calls BuildLegacyScene, it has to point at the LegacyScenes builders instead.

The behaviour to keep is the registration itself. After the registration step runs, SceneManager.SceneBuilders should map the VoidSpace and LoseScene keys to LegacyScenes.BuildVoidSpace and LegacyScenes.BuildLoseScene. The pregame scenes and MainScene entries should stay as they are. A test should assert those mappings. If LegacyScenes.BuildVoidSpace is meant to reproduce the Scene Holder behaviour, it should also check that loading VoidSpace still yields a camera and a holder carrying the scene name; I should confirm that against the LegacyScenes class rather than assume it.